The serializer's AchivListAns writer names its message parameter `a`. That single letter is then used all through a long method with many comments, for the subtype check, the error code read, and the three list reads. It is hard to follow, and it doesn't match the neighbouring writers, which are getting descriptive names like `obj` in the same cleanup. I'd like the message parameter to have a meaningful name so the method reads clearly alongside the others. Nothing may change in what gets written to the wire or in when exceptions are thrown.

The AchivListAns Write method takes the message as `a` and the writer as `b`. It first rejects any type other than exactly AchivListAns through ThrowUnexpectedSubtype. It then copies `a.errorCode` into a local, writes the field 1 header and switches on the code. After that it reads `a.achivs`, `a.missions` and `a.categoryCounters` into locals and writes each one as repeated records. The counter list returns early when it is null. The logic is fine. The only trouble is that a long method full of explanatory comments refers to its subject as `a`, and other files in this same cleanup are moving their Write and Read methods to names like `obj`.

I'm renaming the message parameter to `instance`. The locals already carry field names (errorCode, achivs, missions, categoryCounters), so they can stay as they are. I'm leaving `b` alone here. The writer is passed to every ProtoWriter call in the method, so renaming it would touch far more lines than the message reads. Changing only the message parameter removes the most confusing name with the smallest edit. A sibling file uses `obj`, but `instance` is just as clear, and what matters is that the name no longer reads like a placeholder.

This is a pure rename inside one private static method. Parameter names of a private method aren't visible to callers, and no overload resolution depends on them. The nested Write calls for AchivInfo and MissionInfo elements are picked by static type, so they are unaffected. I have to catch every use of `a`: the two GetType calls in the subtype guard, the errorCode read, and the three list reads. A missed one would not compile, because `a` would no longer be in scope. I'll check that the method doesn't hide a lambda or another variable called `a` that would collide.

Since the byte output shouldn't change, a test should serialize an AchivListAns with a non-default error code and some achievements, missions and counters. It should assert the same bytes as before. It should also cover a case where the lists are null and a case where a subtype instance is passed, to confirm the subtype check still throws.